The old-project migration code in the CyteVel view models no longer builds against the current DalmeDor, PelvoNia and TalmeVo libraries. Those libraries have renamed many enum members and one version call, and several namespaces this file imports are gone or unused. Until the file is brought in line, users cannot convert projects made with the old tool into the new format. The migration should compile again and map old project types, input types, image sets, label shapes and segmentation model types onto the current names. The meaning of each converted project should stay as close as possible to what it was.

This view model loads an old project file, validates its path and builds a new `ProjectInfo`. It maps the old project type, input image type, image use, label shapes and per-model train parameters onto the current model classes, then calls `_manager.Migration`. Every one of those mappings names enum members that the shared libraries have since renamed. The neighbouring drawing tool and train wizard are being moved to the same vocabulary, with `DrawData.Type.None`, `ImageSet.Test`, `ImageSet.Validation` and `ImageInputType.Single`. So this file has to follow rather than keep its own spelling.

The renames are mostly one-to-one. `ErrorBox.Result.None` becomes `OK`, in both the path check and the migration result check, and the comparison stays "not equal to success". The misspelled `Classfication` becomes `Classification`, on the old `OldProjectType` as well as on the new `ProjectType`. `ImageSet.Val` becomes `Validation`. `DrawData.Type.USER_LABEL` becomes `Label` for all five shape kinds. The version call becomes `TalmeVo_GetVersion`, and the version string format is left alone. `SegmentationModelTypes.UNet` and `UNetAIW` become `Sensitive` and `Contextual`. I keep SEMANTIC_OCL paired with `Sensitive` and SEMANTIC_OCL_AIW with `Contextual` in all three segmentation branches. That preserves the pairing the old code had.

Some renames are not one-to-one, and those need care. `ImageInputType.RGB` and `Gray` both collapse into `Single`, so RGB and T1C1 inputs now land on the same value. `ProjectType.Segmentation_AIW` no longer exists, so ObjectDetectionRegression and the OCL branch map to plain `Segmentation`. The class-index check then tests `Classification || Segmentation`. That widens it to every segmentation project, not only the former AIW ones, and I have to decide whether that behaviour is acceptable. More pressing is the train-parameter switch. There, the `Single` arm appears twice in both the classification and the segmentation input-type switches. The outer switch would also carry two `Segmentation` arms, one from the old AIW case and one that was already there. C# rejects duplicate case labels, so these have to be reconciled before the file builds. I cannot rely on the input type alone to pick `ClassficationParamModel` versus `ClassficationICParamModel`, or `SegmentationParamModel` versus `SegmentationICParamModel`. The choice probably needs to come from the old input image type, and I still need to look at how the old data exposes it.

I add an alias for `ModelCapacityTypes` that points at `DalmeDor.Model.Core`. The cast from `SelectedNetworkCapacityIndex` resolves by simple name, and with several model namespaces imported the name is probably ambiguous otherwise. An alias is narrower than dropping a whole namespace I still use. I also drop imports that no longer resolve or are not used: `SuaKITModels`, `CyteVel.Utilities`, the command-line interface, `Views.Projects`, `Views.Dialogs`, `Views.DataViews`, `DalmeDor.Interfaces`, `DalmeDor.Model.Exceptions`, `ViewModels.Models` and `ViewModels.DataViewModels`. Some duplicate usings remain, such as `System.Windows.Input` and `DalmeDor.Model.ProjectData`. They only produce warnings.

Other files move in step. The drawing tool switches its `ExceptionType` alias to `DalmeDor.Platform.Error` and casts it to int for `ShowWarning`. The train wizard uses `TaskProcessStates.Waiting` and `EvaluateSetTypes.ALL`. Any other consumer of the old enum names still needs a sweep, including the old-model classes in `PelvoNia.ProjectService.ProjectLoader.OldModels`, where `Classfication` must really be renamed too.

A test should migrate a small old classification project and a segmentation project. It should check the resulting `ProjectType`, `InputType`, image sets with Val mapped to `Validation`, label draw data typed `Label`, and the segmentation model type chosen for each old model type. It should also check that an invalid path stops with a warning and that a valid one passes the `OK` check. RGB and gray inputs each need a case that asserts which train-parameter model they end up with, since that is where the collapsed enum is most likely to go wrong.